Task status items always carry an empty WalkStatistics, even when the task is a folder walker. The counts that walker has gathered so far never reach the status display. Status items for walkers should report their real statistics. The code should also build against the renamed utility library.

Today the status item's constructor copies Status from the task, stores the exception passed in, and uses the status text as the message. For Statistics it always creates a new WalkStatistics, so the counts a FolderWalker has collected are dropped. Anything that reads Statistics from a status item sees zeros. I want to keep the promise that Statistics is never null. So when the task is a FolderWalker, I take its Statistics object, and for any other task type I still create a fresh one. A type check with a cast is the simplest way. Adding a virtual Statistics property on the base task would touch more code. One edge case still needs a look: whether a walker's Statistics can itself be null before the walk starts. If it can, the never-null promise breaks.

The same work brings this file up to date with the library rename. The ZenraTra.General import becomes GWUtilities.General, and WalkFileTree is now pulled in with a static using, which probably means it is a class rather than a namespace. Other files get the same rename, and the enum and helper names change there too. A test should build a status item from a FolderWalker partway through a walk and check that its counts match. It should also check that a non-walker task still gets a non-null, empty Statistics.